Editing a purchase order after goods have been received against it loses the received quantities. Save deletes and rewrites the order's item lines, so each line's record of what came in goes back to nothing. The GRN screen then shows the order as unreceived. Saving an order should keep what has already been received for every item that stays on it.

When an existing purchase order is saved, the data layer deletes every PurchaseOrderItems row for that order. It then inserts one row per incoming item with only PurchaseOrderId, ItemId, Quantity and UnitRate. RecQty is never written, so the rows lose their received counts, and GetPODetails then reports nothing received. I prefer not to switch to updating rows in place, because items can be added or dropped. Instead I read ItemId and RecQty for the order before the delete. Each new row looks up its item in that snapshot and carries RecQty over, or 0 when the item is new. A dropped item simply loses its count. For a new order the snapshot query runs with id 0 and should probably find no rows. Since the lookup uses DataTable.Select on the item id, a duplicated item on one order would only pick up the first match.

In the receipt test I receive 4 and 2 and then save the same order again with quantities 10 and 2. After that, the existing assertion that the details still show 10 ordered and 4 received should hold. The test name says the edit keeps the counts. The opening-stock per-date fix travels along separately.